The Rewired wrapper classes, including the controller-map enumerators, Player's nested helpers and ControllerMapCollection<T>, no longer build against the Il2CppInterop runtime we target. Every native call hands the exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong parameter modifier, so the compiler rejects these files. I want the wrappers to compile again and to behave exactly as they did before. Enumerating controller maps, resetting, disposing, reading Current and converting collections to arrays should still reach native code. Native exceptions should still come back as managed exceptions.

Each wrapper member follows the same pattern. It checks that the wrapper still points at a native object through Il2CppObjectBaseToPtrNotNull. It declares a local exception pointer set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance, a null or stackalloc'd argument array, and that local passed by `ref`. Afterwards it either checks the local against IntPtr.Zero or calls Il2CppException.RaiseExceptionIfNecessary directly, then, if the member returns a value, unboxes or pools the returned pointer. The logic is sound. What breaks the build is the call site: the interop binding in use probably declares the exception parameter as `out IntPtr`, and C# refuses a `ref` argument for an `out` parameter.

The fix is to pass the exception local with `out` at every il2cpp_runtime_invoke call. This file needs it for MoveNext, both Current getters, Reset, and both GetEnumerator members. The same mechanical change runs through the other wrapper files: Player's enumerator, the ControllerMapEnumerator3 helper and ControllerMapCollection<T>. That includes the generic ToArray path that goes through ControllerMapCollection<TOther>'s method store. In one of those files the `using Il2CppInterop.Runtime.Attributes;` directive probably isn't needed, so I'll drop it while I'm there. Before removing it I still need to check that no attribute from that namespace is used in that file.

I could write a small local shim that takes `ref` and forwards to the real binding. I could also try to change the binding's signature. Both are worse choices. The binding belongs to the interop library, and a shim would add a layer to every generated call for no benefit. Switching to `out` matches the declared contract and keeps each call identical otherwise. I'll also keep the explicit `IntPtr.Zero` initialisations rather than collapsing them into `out var`. They are now redundant, because the callee must assign an `out` argument, but keeping them leaves the surrounding code and its comments intact and keeps the change minimal.

Now the edge cases. With `out`, the compiler guarantees the local is definitely assigned after the call, so reading it in the `!= IntPtr.Zero` checks and in RaiseExceptionIfNecessary stays valid. Some comments say the local "has to start as zero" so that no exception can be told apart from a real one. That reasoning now rests on the native side writing zero when nothing is thrown. I'll leave the comments for now but note that they may deserve a later rewording. Members that pass a null argument array and ControllerMapCollection<T>.AddMap, which passes a stackalloc'd one, are unaffected. Only the last argument changes.

Beyond these files, other wrapper files that call il2cpp_runtime_invoke with `ref` will fail the same way. I'll search the whole project for that pattern and treat the build as the checklist: once it compiles, no `ref` call sites remain.

For tests, the build itself is the first gate. At runtime, I want to enumerate a Player's controller maps and confirm that MoveNext returns true and then false, and that Current yields ControllerMap wrappers, or null for a null native pointer. Reset and Dispose should run without error, and ControllerMapCollection<T>.ToArray should produce an array of the expected length. Most importantly, a test should force a native exception, for example by calling Current after the enumerator is exhausted if the native side throws there. It should confirm that the exception still surfaces as a managed Il2CppException rather than being silently dropped.